Legend titles and entry labels are drawn through the same general text routine as everything else, and each chart type's legend code calls it separately. Legend text should instead go through one dedicated single-line drawing path. Then titles and entries render the same way in every chart type's legend, and that behaviour can be changed in one place.

In this module, both legend titles and entry labels are drawn with PlotFormFactory.DrawText. A title gets the entry's WidthEntry-based box and titleHeight, placed at HortSymbol past the inner margin. An entry gets a MaxTWidth by lineSpace box, shifted right by barWidth when barExists is true. BarChartRenderer, LegendDrawing, LegendRenderer, MosaicPlotting and the Reporting legend code all follow the same pattern. Each legend string is one line in a fixed box, so a routine meant specifically for single-line legend text fits better than the general one.

I won't change DrawText itself, because callers outside the legends probably depend on how it behaves now. Instead I'll point every legend title and entry call at a single-line DrawTextLine that takes the same arguments, including the trailing 1 and the graphics target. That keeps box sizes, positions and the orientation 0 and 1 title stacking as they are. Every legend module has to switch together, or legends will diverge between chart types. A test should use custom titles, bar and non-bar entries, and both orientations. It should check that positions stay the same and that each string renders on one line inside its box.